The SetValue code that maps a UserClass value onto the data properties is hard to read. It uses nested nullable and int casts and an explicit object cast. It should state its intent directly, and what it writes for every user class, including a null value, must not change.

Today SetValue unboxes the value through UserClass?, falls back to (UserClass)(-1), and then casts the whole result back to UserClass. The comment above it already says a null value maps to None and lands in the default case, which writes nothing. Writing the fallback as UserClass.None says that directly. First I need to confirm that None really has the value -1, or at least that it is not one of the handled cases. Otherwise a null value would start writing properties. The outer cast is redundant, because the ?? already yields a UserClass.

The (object) cast on the 1-or-2 argument to PROPERTY_ADMIN.SetValue does nothing, since the int boxes implicitly either way. This is a readability pass only. A test should check that null writes nothing, and that Administrator and SystemAdministrator still set the admin property to 1 and 2 respectively.